The wrapper classes such as HIKDefinition, AngAxis and NotifyInfo are sealed into a single declaration, so nobody can add members to them from a separate file without editing the wrapper source itself. Make these wrappers extendable from other files, and tidy their Equals signatures to the usual bool keyword form.

Right now HIKDefinition is declared as a plain public class that holds a raw global::CatAPI.HIKDefinition pointer and an owning_ flag. Its Equals(IHIKDefinition) returns false for null and otherwise compares GetHashCode() with the other wrapper's Implementation hash. Since the declaration is not partial, any extra helpers or interface implementations have to go into this same file. Marking the class partial lets another file add members without touching the wrapper body, and it changes nothing about layout or behaviour. I'm applying the same edit to the sibling wrappers: AngAxis, FragmentMessageParameter, NotifyInfo, NameChange and the NotifyPost* params.

While I'm here I'm also writing Boolean as bool in the Equals signatures. That is only an alias swap. The MarshalAs U1 return attribute, virtual/override modifiers and the hash-based comparison all stay as they are. Any other partial declaration has to match the class's accessibility, and if it names a base class it has to be the same one; that still needs a check once those files exist. A test should confirm that Equals still returns false for null and true for two wrappers around the same native pointer.